Several edit forms fill the canteen address dropdown by hand-copying the same loop: list only the addresses the user may edit, then select the first. The forms should share one implementation, so this behaviour stays the same everywhere and a fix only needs making once.

Today frmStockBalanceEdit_Load starts by clearing cmbAddress. It then walks LoginInfo.AddrList, adds each address for which UsersRole.CheckEditRole passes, and selects index 0 if anything was added. After that it overrides the text with CustomerAddress when one is supplied. frmCustomerMenuEdit, frmPurchasePlanEdit and frmBillPrintNumEdit carry the same block. frmLeadingGroupEdit differs slightly: it defers the default selection and applies it as an else after the CustomerAddress check. That drift is exactly what duplication invites.

I'll put one static helper on UsersRole, next to CheckEditRole and SetDefault, that takes the ComboBoxEdit and does the clear, filter and select-first. Each form's load handler then calls it. A helper on a base form is the other option, but these forms don't clearly share one, and UsersRole already owns the role check. In frmLeadingGroupEdit, selecting first up front and then overriding when CustomerAddress is in Items gives the same final result, so the else branch goes away. Two cases need tests. When the user has no editable address, the list is empty and nothing is selected. When CustomerAddress is set, it still wins over the default first item.